The equipment screen has three problems. If equipping an item or saving the bag fails on the server, the whole equipment command ends, which throws the player out after the error. They should stay on the screen to retry or cancel. When comparing balls, a durability or distance difference of exactly -1 shows as a hidden label, as if it meant "unlimited", instead of a red "-1". Also, the equipped ball, putter and iron-set slots do not report their item id the way the bag slot is expected to. The tests should cover all three.

I start with the failure paths in EquipmentCommand. In the equip coroutine, a failed server call runs NotifyComplete() and then result(false). The false result already leaves the selection buttons and the equipped panel unchanged. The NotifyComplete() is the only thing that ends the command, so the player is forced out after the error dialog. The save path works the same way: on failure it sets wasBagSaved to false and calls Exit(). The field's own comment says it starts true so closing works when no save has run. Nothing about a failed save requires leaving. I want both failures to show the error and keep the panel open, so I drop the NotifyComplete() and Exit() calls. The Cancel button stays the way out, and I update the wasBagSaved comment to match.

The ball comparison problem is a sentinel collision. EquipmentBallSpecs computes the durability difference as -1 whenever either ball is unlimited. It then picks the "UNLIM" text when the difference equals -1, and SetLabelFormat clears any label whose value is 0 or -1. So a real difference of -1 turns into "Unlimited" on the durability label. Because SetLabelFormat is shared, a real -1 on distance, spin or feel is also painted clear instead of red. I could choose a less likely sentinel, but that keeps the same trap. A plain boolean for "either ball is unlimited" is clearer. When it is true, the text is the unlimited string and the value passed to SetLabelFormat is 0, which still clears the label. With that done, SetLabelFormat only needs to treat 0 specially, and its summary comment loses the unlimited-marker wording.

The edge cases follow from that. If both balls are unlimited, or only one is, the label reads unlimited and is clear. A real -1 on any stat is "-1" in red. Positive values keep whatever colour handling SetLabelFormat already applies.

The third problem is the slot ids. EquipmentBall, EquipmentClub and EquipmentClubSet each store their typed data (ballData, clubData, clubSetData) but never set the base id. The test wants bag.bagSlot.id, ballSlot.id, putterSlot.id and ironSetSlot.id to match the data ids. Each of the three sets this.id from itemData.id right after casting. The bag slot probably sets its id already, but the assertion will confirm it.

For tests, I extend the existing equip-and-save test in two ways. It asserts the slot ids. It builds two BallData values directly and calls UpdateSpecsView on equipmentSpecsPanel: a distance and durability difference of -1 must read "-1" in Color.red, and a durability of -1 must give "Unlimited" with Color.clear. I add a small Ball helper for this so I don't need real ball definitions.

I also add a new test for the failure paths. It gives player1 the tour bag, opens the screen, then removes the bag on the server before pressing equip. The equip should fail, and after the error dialog closes, the command must not be complete. Next it clears the user's balls and presses Close. The save should probably be rejected because the equipped ball is no longer owned. After the dialog, the command must still be open. Finally, Cancel must complete it. Closing the error dialog the same way twice calls for a helper: wait for ErrorDialogPanel, click its close button, wait for ErrorDialogCommand to go away, then let a few frames pass.